When a tube-cap plug fails its join check, the parameter resolver offers no usable fix for it: the candidate patches never measure how much room the plug's hollow has inside the chamfered seat plate and the fit. I want fix suggestions that adjust chamfer, wall or plate reach until the join passes, so users can repair the model in one step.

`Candidates` builds repair patches per generator and already has a monotone search helper that returns `hi` or `lo` depending on `increasing`. What it lacks is a way to score a trial value against the join rule. I plan to mirror CheckJoin's margin N inside `Candidates`. It offsets the fit profile `fp` inward by the wall to get the hollow, and offsets the plate inward by the chamfer to get the seat. The score is the smaller of the hollow's clearance to the seat and its clearance to `fp`. Those are the quantities the search can drive to zero.

Keeping the measure as a local closure, `Lb(ch, w, p)`, gives me `fp` and `tube` without new plumbing. A variant, `La(d)`, builds the seat by growing `tube.Out` by `d` and keeps the current wall `m.W` with no chamfer. An offset can collapse and return null, and `fp` itself can be null. In either case I return negative infinity, so the search reads it as failing and never as the best choice. I also add `F(k)` as shorthand for `N(values, k)`, to use in the new cases.

The new generator cases in the switch still have to call these. Tests should check three things. The margin should match CheckJoin's value for the same inputs. A patch the resolver proposes should make the join check pass. A degenerate wall or chamfer should give no candidate rather than a bad one.